Code that works with LaserBaseSetting properties by name, such as property-change handling and compatibility conversion, has no shared constants for those names. It probably relies on scattered string literals, so a renamed property breaks silently. We want compile-checked property-name constants on the class.

LaserBaseSetting implements IUpdateByUpdatedProperties and is marked CompatibilitySupport, so other code very likely refers to its properties by name: EndPoint, StartPoint, their barcode variants, PointDetailBarcode, IsSeamlessLoop, LaserFrequency, the marking energy thresholds, PrepRun, PulseCycle3 and PulseWidth. Today the class defines no names for these. Callers probably repeat literals, and nothing ties them to the real properties. I will add public const strings built with nameof and grouped under a property-name comment. Because nameof is checked at compile time, a rename either updates the constant or fails the build.

The same pattern is going into PointIrradationCommandParameter with a PropName suffix and into TestMarkingCommandParameter with a pn prefix. I will keep the PropName suffix here so these two files agree. The call sites that use literals still need to be found and switched, which is a separate sweep. A small test could assert that each constant equals the literal name the serialization or update code expects, so a rename that would break stored data gets caught.